Populating the map file list creates a new Graphics object from the bar manager's form for every local and online map entry, and never releases it. With many maps, or with the list rebuilt repeatedly, these undisposed GDI handles pile up until finalization. That wastes resources and can push the process toward GDI handle limits. Each graphics object used to shorten displayed paths should be released as soon as the path text is computed.

In both loops, the one over mapSettings.LocalListMaps and the one over mapSettings.OnLineListMap, the shortened display text comes from InterfaceFunctions.MinimizingPath. The Graphics argument is created inline with this.barManager.Form.CreateGraphics(). Nothing holds a reference to that object, so it is never disposed and the underlying device context stays alive until the finalizer runs. That happens once per entry, every time the list is filled.

The narrowest fix is to declare posibilityToReduceText first, then wrap the CreateGraphics call in a using block that assigns the result. The rest of each loop body stays unchanged: MapFileEntry construction and the mapFiles.Add calls. For the online branch, the measured path is still fileToFindPhysicalSizing (UnSerializationFileName), not AbsFileName. I could hoist a single Graphics outside both loops and reuse it, which would be cheaper. But that widens the change across the branch structure and the surrounding conditions, and per-entry disposal is enough to stop the leak. Hoisting can come later if it matters. I'm assuming MinimizingPath only measures text and keeps no reference to the Graphics after it returns. That is probably true, but I should check its body before relying on it. Behaviour to pin down in a test: the produced display strings are identical to before for paths that fit and for paths that get shortened, and repeatedly rebuilding the list no longer makes the process's GDI handle count grow.